The north bearing computed by SetNorthDirection is only correct when the tee sits at the world origin. On courses where the tee is placed elsewhere, the compass direction comes out skewed. The bearing should depend only on the tee-to-hole line, wherever the tee is.

SetNorthDirection points player_ at the hole. It then makes the child direction_ look at a fixed world point, (0, 0, -1000), and reads the child's local yaw as the bearing. The comment says the intent is "a point far along world -Z", meaning a direction. A fixed point only acts as a direction when the child sits at the origin. Once the tee is offset, say 500 units along X, the look vector tilts toward that point and the yaw picks up an error. The fix is to aim at the child's own position plus (0, 0, -1000). That gives a pure -Z direction from wherever the child is.

The existing tests only place the tee at the origin, so they can't catch this. I'll give the test a teeX parameter that defaults to 0 so the current cases keep working. I'll also shift the hole by the same amount so the tee-to-hole line doesn't change. Then I'll add a due-north case with teeX of 500, which should still give -180.